In the file browser's folder-navigation code, the local that saves the current path before a move is named `temp`. The name hides its purpose, which is to be the location restored when a move into ".." or another folder fails. The request is to rename it so readers see it is the path to fall back to. Behaviour must not change.

When `m_folderSelected` is true, the handler copies `m_currentPath` into a local named `temp` before it acts on `m_file.text`. That copy is then written back to `m_currentPath` in several places. It is restored when a `catch` fires during a move, in the `else` branch next to it, and in Load mode, where the comment says a name that is not a folder is ignored and the current folder stays. Someone reading those restores sees `m_currentPath = temp` and has to scroll up to learn what `temp` holds.

I'm renaming the local to `previousPath` at its declaration and at every restore site. Nothing else about the logic changes. It is a plain local in one method, so no other code refers to it. No new test is needed. If tests for this behaviour exist, they should still show that a failed or ignored navigation leaves `m_currentPath` unchanged.